On the net working capital ratio report, the From and To period lookups behave differently from the same lookups on the other financial reports. Switching report options should leave both period lookups querying and filtering the same way the rest of the reports do.

Today the CheckedChanged handler on this report's period option sets both cboFromPeriod and cboToPeriod to the Auto query type. Because this happens before the Checked test, it runs on every toggle, including when the option is being unchecked. As a result, Auto becomes the mode for whatever list the next option loads. The other report screens are getting the same reset, each moving from its own type (TableView, Period, Local, Free, GetType_From_Form) to intQuerryType.Normal. Leaving Auto here would make this the odd one out, and filtering on the period list would probably keep behaving differently.

I'll keep the reset where it is, on both the checked and unchecked paths, so the ordering the comment relies on still holds. Only the value becomes Normal. The comment above it still says the lookups are reset to Auto, so it needs a look. A test should toggle the option on and off, then confirm that both lookups end up Normal before the other option loads its list.